The feature predicates in the GALRALIN configurator part still name the Trace5, Trace5 ESP, Eco5 and TCO4 HCV models by old constant names that the shared hardware enum no longer provides. Those models now have one canonical name each, and that name is what hardware detection reports. Until the predicates use the same names, this part does not build, and nothing checks that Trace5 or Eco5 devices get their LTE bands, analog inputs and tell-tale options. Every predicate should keep answering exactly as it did for every model.

The predicates here, such as haveLTEBand, trace5, hasAin2, hasAin3, hasAin4, notOBDnot5thGen and notOBDnotTrace5, each ask HardwareVersion.Current.IsAnyOf with a list of HW members, sometimes combined with IsTrace5ESP or IsEco5wAIN. Four of those members are HW_TRACE5, HW_TRACE5_ESP, HW_ECO5 and HW_TCO4_HCV. In the PelmeRa HW enum these models are Trace5, Trace5ESP, Eco5 and, probably, Tco4HCV. Many legacy HW_ names were brought back into that enum for the parts that still use them, but these four were not. So the references do not resolve.

The cause is that the model table in HardwareVersion now stores one HW value per model. Detection sets DeviceType to that value: the type byte picks the board, and a bootloader of 0x20 or higher on the 0x10 board selects Trace5ESP. IsAnyOf can only match what detection stores. The fix is to rename the references so each predicate compares against the same value detection produces. Then Trace5, Trace5ESP, Eco5 and Tco4HCV are found exactly where the old names used to be.

The other way the code suggests is to add HW_TRACE5, HW_TRACE5_ESP, HW_ECO5 and HW_TCO4_HCV to the enum, the way HW_ECO5W and HW_FMS were added. That would compile, but it would quietly break behaviour. Those new members would be separate enum values that detection never returns. Every IsAnyOf test naming them would then be false on a real Trace5 or Eco5, and trace5() and the AIN predicates would flip. Two names for one model would also cause drift later. Renaming the references keeps a single identity per model, so I take that route.

The ESP handling needs care, and I do not want it to change. Several lists name both Trace5 and Trace5ESP and then add && !IsTrace5ESP(), so the ESP hardware is still excluded. That is what the nearby comments describe. hasAin2 also excludes the listed models only when neither IsTrace5ESP nor IsEco5wAIN(2) holds. haveLTEBand admits ESP hardware through IsTrace5ESP rather than through its list. I only swap names, so these compositions stay as they are. One comment still spells the old HW_TRACE5_ESP name. That is only text, but it should still get a look so it doesn't confuse readers.

The remaining HW_ names in these lists, such as HW_FMS, HW_MC75X, HW_NAV2GO, HW_SFET and the HW_OBDAVIA variants, do exist in the enum, so they stay. Whether detection ever returns those values is a separate question this task does not settle. Elsewhere in the project there are probably other references to the four dropped names. Those still need a search, because each one will fail the same way. The file that holds the enum also gains CanPort, cCCFindexes and autoIOfill for other parts. This file does not seem to depend on them, but that needs checking.

A test should pin the link between detection and these predicates. Detect(0x10, 0x05) should give HW.Trace5, and the trace5-based answers should be true. Detect(0x10, 0x20) should give HW.Trace5ESP: haveLTEBand should be true through IsTrace5ESP, and the lists that subtract IsTrace5ESP should answer false for it. An Eco5 model should satisfy haveLTEBand and be excluded by notOBDnot5thGen. An Eco5 with hardware revision "W-4D2A2O" reports AIN2, which should keep AIN2 available to hasAin2. The predicates are private, so the test may have to go through whatever exposes them, or go through the same HardwareVersion calls directly.